The hand evaluator spots a royal flush by comparing the top straight-flush rank to a bare 12, both when it scores the hand and when it writes the description. That magic number hides what it means and can drift from the card parser's rank values. It should use the named ace rank.

In the evaluator, the SCORE_STRAIGHT_FLUSH case checks r3 == 12 before it sets GROUP_ROYAL_FLUSH. The description builder checks r0 == 12 before it appends "A royal flush". The 12 only works because aces happen to be encoded as 12. The card parser is also moving from literal ranks and suits to HandEvaluator.RANK_A, RANK_T, SUIT_C and the like. After that, the evaluator would be the one place still holding a raw ace value, so the two could quietly disagree.

I will compare against RANK_A in both spots. I will keep the current choice of r3 in scoring and r0 in description, since only the literal is in question. The stale comment saying the highest royal card value is 12 probably deserves rewording too. Behavior should not change as long as RANK_A equals 12. A test should pin this down: a royal flush is still grouped and described as royal, and a king-high straight flush is not.